Every SQLite command factory in the data tier (chronologies, chronology columns, events, event GUIDs, tags, config) calls Prepare on a freshly built command before handing it back. At that point the command has only SQL text and parameters and no connection. Preparing it there does no useful work and, depending on the provider version, may throw. This makes the factories fragile and harder to test. The factories should simply build and return commands with their SQL and parameters. Callers then attach a connection and execute them, and query results and behaviour stay unchanged.

Each static factory in this class, such as the ones that insert, update, delete or select chronology column rows by id, chronology_id or selection_id, follows the same pattern. It constructs a SQLiteCommand from SQL text alone, adds SQLiteParameter values like @id, @position_index, @include_description and @include_note, and calls cmd.Prepare() just before returning. The sibling factories for chronologies, events, event GUIDs, event tags and config follow the identical pattern.

The problem is timing. When Prepare runs, no connection has been assigned to the command, so there is nothing for the provider to compile the statement against. In System.Data.SQLite, as far as I know, Prepare does not compile anything up front. Statements are compiled when the command first executes. Where it does anything at all, it checks the connection, and a missing or unopened one can make it throw. I should confirm against the provider version the project references. Either way, the call is at best a no-op here and at worst an exception raised from a factory that should only assemble an object. It also ties these builders to runtime state they don't own, which gets in the way of unit-testing them.

One option the code suggests is to pass the connection into every factory so Prepare has something to work with. I'm not taking that route. It would change the signature of every builder and push connection handling into what are pure command builders. It would also gain nothing, because the provider prepares on first execution anyway. Wrapping the call in a try/catch would just hide a meaningless step. The cleanest fix is to drop the Prepare call everywhere and let execution do the preparation once the caller has set the connection.

For edge cases, several factories take no parameters, such as the ordered select over all chronology columns and the COUNT(*) over the event table. They must still return a usable command; they just become plain constructors. Some event factories add parameters conditionally, for example the end-right-bound calendar and UTC-offset values. For those, I need to make sure nothing downstream expected Prepare to have validated the parameter set. Callers probably assign Connection and sometimes Transaction, then execute. I still need to check that no caller relies on a prepared state or reuses a command across connections in a way that assumed it.

The same removal applies across every SQLite factory class, not only this one: events, event count, config, GUIDs, chronologies and tags. I need to search the whole project for any remaining Prepare calls, including factory files I haven't opened yet, so the behaviour is uniform. The rule is simple: builders never prepare, and executors never need to.

A test should pin down that each factory can be called with no connection in scope without throwing. It should also check that the returned command carries the expected CommandText and parameter names and values. Round-trip tests against an in-memory database should confirm that insert, update, delete and the ordered selects still return the same rows and ordering once the caller attaches a connection. Those selects include ordering by chronology_id and position_index, and by event_id and guid.